The combat scripts for character skills reach the shared game state, the value-conversion helpers and the data tables through singleton classes named mg_g, mg_b and tb. These short names say nothing about what each class does, so reading a hit routine such as the skill-19 damage code means remembering which cryptic prefix holds room state, which decodes table values and which holds character rows. Those three classes should have descriptive names that match their roles, and every caller should use them. Damage, team filtering, sounds and particle pooling must behave exactly as they do now.

Today the skill-19 hit code makes separate checks for player targets and for monster targets. A player collider must carry the "player" tag, must not be the local PhotonView, the room must be in the Playing state, and the target must be teamless or on a different team from the local player. The code then reads two comma-separated rows, sv0 and sv1, from tb.GetInst().ciList for the local player's character. It decodes them with mg_b.GetInst().d_string and picks the entry for the upgrade level from sManager, or entry 0 when the row has a single value. From these it builds the damage as f0 plus attack times f1 times 0.01, encodes it with e(), and sends the hit. The passive cleanup returns its particle to mg_g.GetInst().addPool.

Nothing here is functionally broken. The need is purely about reading the code. Every skill script repeats these long chains, and mg_g, mg_b and tb make it hard to see that one class is the game/room manager, one is a conversion helper and one is the table store. I plan to rename them to GameManager, DataConverter and TableManager, because those names describe what each one is for.

I considered adding forwarding aliases or wrapper properties so old and new names could coexist. That would leave two spellings for the same singleton throughout the skill scripts, and the confusion would stay. A straight rename of the classes, with every call site updated, keeps a single name for each role. I am also deliberately leaving the repeated Regex.Split expressions and the tSplit/f0/f1 structure untouched. Pulling them into a helper would be a good follow-up, but doing it in the same change would mix a mechanical rename with a logic refactor and make it harder to confirm the damage values did not move.

The edge cases are about keeping behaviour identical. The single-entry fallback to index 0, the sManager value minus 1 indexing, the team.none check and the roomState.Playing guard all stay as they are. Only the receiver of GetInst() changes. The Korean comments and the hit-sound calls stay as they are. If any of these classes derive from MonoBehaviour, renaming them probably also means renaming their source files so Unity keeps the script references in scenes and prefabs. That still needs a look before I commit to the rename.

The rename has to reach every file that uses these singletons, not just this one. The companion skill-19 sound and hit scripts, the skill-10 scripts and the skill-25 collision handler all call mg_g and the others for effectChar clips, FuncAddParticle, room state and table lookups. Any other skill or UI code using the old names must move too, or the project will not compile. A project-wide search for mg_g.GetInst, mg_b.GetInst and tb.GetInst should come back empty afterwards.

For verification, the project must compile with no remaining references to the old names. A test should pin the damage string for a fixed character, upgrade level and attack value. That covers both a multi-entry row indexed by level and a single-entry row, and the encoded result should be the same as before the rename. It should also confirm that the team filter still skips same-team players and hits teamless ones. Finally, it should check that the passive cleanup still returns its particle to the same addPool slot.